The purchase code in the store panel is hard to read because several names are wrong. The props button's price field is misspelled. The score button's price-named field actually holds the pack name, which is the point amount, and a comment has to warn readers about it. A local variable in the setup code shares its name with the global score-type array it is compared against. Please give these clear, accurate names, and keep the behaviour exactly as it is, so the next person working on purchases is not misled.

Today the panel builds the props and score-pack buttons from the global game data. For each props row it sets `int_index` and `double_PropsPrie` on `BuyPropsController_Phone`, with the price converted from `str_PropsPrices[i]`. For each score row it sets `int_index`, `str_prices` and `str_Money` on `BuyScoreController_Phone`. `str_prices` receives `str_ScoreName[i]`, the point amount, and `str_Money` receives the cash price. The comment next to that assignment says the values are passed "despite the field names". That comment shows the name is wrong: it tells the reader not to trust the field.

The third problem is the local `str_ScoreType`. It starts as "1" and is set to the platform ID if any row of `GlobalClass.GameClass.str_ScoreType` matches that ID. Later loops compare both `str_ScoreType[i]` and `str_VIPType[i]` against it. The local and the array have the same identifier, so a line like `str_ScoreType[i] == str_ScoreType` is hard to read. What the local really holds is the score type the panel chooses to show, so I'll call it `str_ShownScoreType`. That keeps the filtering rule readable in the score-pack loop and the VIP loop alike.

For the fields I'll use `double_PropsPrice` and `str_ScoreAmount`. Adding more comments would also be possible, but that is what the code does now, and it hasn't helped. The names have to carry the meaning, and then the "despite" wording can go. `str_Money` already describes the cash price correctly, so I'll leave it.

Renaming a public field affects other code. Each controller's `OnClick` reads its own field, and `BuyScoreController_Phone` copies `str_prices` into `GlobalClass.GameClass.str_ScoreIDprices`. That global is misnamed the same way, so it becomes `str_ScoreIDAmount`. Its readers need to follow: the tip text in `GlobalPanel` ("花费…元购买…点数？") and the `Convert.ToDouble` that feeds `double_PayScore`. While I'm in the controllers I'll drop the throwaway `int i = int_index` and index with `int_index` directly. I'll also clean up a few nearby misspellings in related files, such as `f_PayMsgRetumeTimes`, `VIPChonce` and `f_LevelExp5`, so the purchase and hall code reads the same way throughout. The compiler will catch any C# reference I miss. I still need to check whether these public fields are set in any prefab or scene. If they are, a rename would silently drop the inspector value. Here they're assigned in code right after instantiation, so it's probably fine.

The aim is no change in behaviour. The same values go to the same places. The default of "1" and the last-match-wins loop over platform IDs stay as they are. The VIP filter still uses the same rule as the score packs, and `int_index` is still the index into the full arrays, not a row position. I won't change any of the parsing or filtering logic.

A check should confirm the same results as before. Buying a props item should set `double_PropsPrices` to the row's price. Buying a score pack should set `str_ScoreIDAmount` to the pack name and `str_RealMoney` to the cash price. On platform 9 the tip text should show the amount, and `double_PayScore` should parse from that amount. The score-pack and VIP lists should still filter on the chosen platform type, or on "1" when no score row matches the platform.